The agent withdrawal flow test checks account balances and the withdrawal record, but never checks what state the profit history reports for each commission. An agent needs that history to show whether a commission is still waiting to be withdrawn ("待提现") or is already in a withdrawal ("提现中"). Today the fixture's commission rows also leave the withdrawal state unset, which is not what real audited commissions look like. The test should seed realistic rows and confirm that the state the history reports moves correctly when a withdrawal is submitted.

The fixture inserts two audited commissions, R1 and R2, for organization D1, but it gives no value for WithDrawMoneyState. The withdrawal test then reads the account total, posts WithDrawMoney for both rows and checks PrepareDrawMoneySum and the pending record with its two detail rows. It never asks the ProfitHistory API what those commissions look like to the agent. A null state is also probably not what the handler expects when it turns the stored code into display text, so I want the seed to start from the stored "not yet withdrawn" code, '0', the way real data would.

I set WithDrawMoneyState to '0' on both seeded rows. I then add one assertion before the withdrawal and one after it, inside the flow that already exists, rather than writing a separate test. That way the state change is tied to the same WithDrawMoney call that moves the balance. Before the post, I check that the first item of ProfitHistory with ButtonType=1 shows "待提现". After the pending record is confirmed, I check that ProfitHistory with ButtonType=2 shows "提现中" for the item at index 1. I read the text the API returns, not the raw code, because the text is what the agent actually sees.

One edge case needs a look. The post-withdrawal check assumes ButtonType=2 returns at least two items and that index 1 is one of the withdrawn commissions. How the handler orders and filters results for each ButtonType is worth confirming, so that the index is stable and not dependent on insert order by chance. Both commissions share the same CreateDate expression, so ordering by date alone could tie. No server code changes with this. If either assertion fails, the mapping or the state update in the handler needs attention, not the test.